The adjustment command checks collected inventory and inventory details through a generic counting helper on the data object. Those checks should instead use the data layer's own count queries for the two tables, so that both dialogs see consistent record counts before deciding which adjustment path to open.

Right now the view model decides whether to open a dialog by calling cHLOAgSETr.CountInventory with a type argument. It calls it once for InventoryCollectionData and once for InventoryDetails in the command that picks between the WPF_Adjustment window, the collected-data-only dialog and the tips dialog. It makes the same call for collected data in the second handler, which shows the "暂无可调整的数据" error when the count is zero or less. I want these checks to use the dedicated count queries, SelectJlsbDataCount and SelectSzchxDataCount. The two names are unclear, but I take them to map to the collection and detail tables. That mapping is worth confirming against the data class.

The comparisons stay the same: greater than zero to proceed, and less than or equal to zero for the error. So the only thing that changes is where the numbers come from. I still need to check whether other callers rely on CountInventory before I drop it, and whether an empty or missing table returns zero rather than throwing. A test should cover three cases: empty collection data gives the tips or error path, collection data without details goes to the second dialog, and collection data with details opens the adjustment window.